ADR_A19 handles SFT and UAC segments in the wrong place for HL7 v2.5, v2.5.1 and v2.6. In those versions SFT comes right after MSH, and in v2.6 UAC comes right after SFT, ahead of MSA. Today the class expects both at the very end, after QAK, and writes them out there too. Real messages that follow the standard therefore don't parse into the right fields, and the messages we generate have a segment order that other systems may reject. Parsing and ER7 output should both follow the standard order. Sibling message classes with the same problem should be fixed as well.

Today the parse routine for ADR_A19 has one block per version. In the v25, v251 and v26 blocks it reads MSA, ERR, the query segments, the QUERY_RESPONSE group, DSC and QAK. Only after all of those does it read the SFT array, and then, for v26 only, UAC. The ER7 builder mirrors this: it emits MSH, then MSA and everything through QAK, then the SFT entries, then UAC, then the Z segments. So the class is consistent with itself, which is why round-tripping its own output never shows the problem. It is just not consistent with the standard, where the message starts MSH, SFT, and in v2.6 UAC, before MSA.

The cause is simply where the SFT and UAC reads sit inside each block. The reads are sequential pops from availableData. A comment further down says that anything left on the stack after the version-specific reads is treated as Z segments, and that a segment out of the expected order ends up there. So a conforming message with SFT after MSH probably doesn't fill this.SFT at all. The SFT likely lands among the Z segments, or the required check on MSA trips over it. I still need to look at how PopSegmentParseAndCheckRequired behaves when the next segment has a different name, to be sure which of these happens.

The fix I want keeps the existing structure. Each version block keeps its explicit sequence of reads, and I move the SFT read, and in v26 the UAC read, to the top of the block ahead of MSA. I could instead make the parser tolerant of order, for example by scanning for SFT anywhere. But every other segment in this code is positional, and being lenient here would hide malformed input instead of matching the message definition. The version-before-v25 blocks don't read SFT or UAC, so they are unaffected. The v26 block is the last version block before Z-segment handling, so there is nothing later to adjust in this class.

For output, the ER7 builder isn't version-specific; it just checks each field for null. Moving the SFT loop and the UAC line to right after MSH is correct for every version. SFT and UAC are only populated by the v25-and-later reads, and UAC only by the v26 read, so older messages still come out exactly as before. Z segments stay last.

The same misplacement exists in sibling classes. VXX_V02 currently reads SFT and UAC after its PATIENT group. The CRM_C04 and CRM_C05 classes do the same in their v25 through v281 one-liners. Each needs its reads moved ahead of the group or query segments, and its ER7 order adjusted to match. The exact position should follow each message's own definition: in VXX_V02 the reads come right after MSA rather than before it. Other message classes probably share the pattern, and I'll check them one by one rather than assume.

Tests should parse a v2.5 and a v2.5.1 ADR_A19 that has MSH, one or more SFT, then MSA and the rest, and assert that SFT holds every entry and that none of them appear among the Z segments. A v2.6 case should add UAC after SFT and check that it is parsed into UAC. I also want a case with no SFT or UAC, to confirm that the array read and the UAC read don't fail when they are absent. On output, the tests should check that ER7 emits MSH, then SFT, then UAC, then MSA. They should also check that a v2.4 message serializes exactly as it did before.